Comparing two distinct AssignedToQueryElement instances through the object-typed Equals never returns; it keeps calling back and forth. Elements that describe the same queue strategy and assignee table can also get different hash codes. Equal elements must compare equal and hash alike so dictionaries, sets and caches behave.

The override Equals(object) returns Equals( obj, this ), which is the static object.Equals. When the two references differ and neither is null, that calls obj.Equals(this). If obj is another AssignedToQueryElement, it lands back in this same override with the arguments swapped, so the calls never end. I will cast obj with as, return false for null or another type, and hand off to the typed Equals(AssignedToQueryElement) overload, which does the real field comparison.

GetHashCode mixes in AssigneeDetailsTableInfo.GetHashCode(). That type probably does not override GetHashCode, so two equal elements built with separate but equivalent table infos hash differently. I will hash TableName and AssigneeNameColumnName with StringComparer.InvariantCultureIgnoreCase, using multipliers 29 and 31. I still need to check that the typed Equals compares those two names case-insensitively, and that neither name can be null, because the comparer throws on null. Tests should cover equal elements with separate table-info instances whose names differ only in case: they must compare equal and give the same hash. Comparing with null or with an unrelated object must return false.